Saving a visual script from the editor fails when an Open door node targets a door through an entity binding rather than through the script's default target door. Save only switches the default door to Trigger activation, so the bound door keeps its old activation and validation refuses the graph with "'gate' must be a Trigger door" (or whatever the binding is named). Saving should switch every door that an Open door node opens through a binding to Trigger as well, so these graphs save and run. There should also be one save route for visual scripts, not two that can drift apart.

Today the editor's save callback stashes the level and calls ProjectSession.SaveVisualScript. That method picks a scripts/ path when the name is blank, deep-copies the level scene through the serializer, and fills the owner's ScriptComponent with the graph and Lua paths, TargetDoorId, bindings and managed keys. It then switches the door given by doorId to DoorActivation.Trigger, builds an ECS World from the copy, runs VisualScriptAssets.ValidateOwner, saves, and replaces the document's scene. The window then rebuilds the live world from that scene with CommitGameplayScene.

The cause is narrow. Only doorId is switched. An OpenDoor node with a DoorBinding opens whatever entity script.Bindings maps that key to. ValidateOwner checks those bound doors too, and refuses any that are not Trigger. With doorId 0 and a door bound as "gate", nothing is switched and the save always throws.

I could patch the session method to walk the bindings. But the window already needs its own save path, SaveVisualScript(ownerId, graph, graphPath, doorId, bindings), and keeping a second, session-level copy lets the two get out of step. So I am removing ProjectSession.SaveVisualScript and letting the window do the work. The blank-name path search moves into the callback, building the path with MountName and _vfs.Exists. That lets the window call its own SaveVisualScript and return the path. I also drop the currentSession local and the StashProjectLevel/CommitGameplayScene pair from the callback. The window's method probably stages and commits the scene itself, so I need to check that it still switches the default door, assigns the script fields and merges managed keys the way the session method did. With the method gone, the session file no longer uses the Scripting namespace, so that import goes too.

In the window's save, every OpenDoor node with a non-empty DoorBinding has its door's DoorComponent round-tripped through JSON and given Trigger activation. Nodes with an empty binding fall back to the default door and are skipped in that loop. The World has to be instantiated after the switch, because SceneEcsBridge.Instantiate copies components at that moment, and a world built earlier would still show the old activation. After validation I also run GameplayPlacement.ValidateActors against the map, so a switched door cannot leave an invalid layout. The save happens only once every check has passed.

The existing test calls session.SaveVisualScript, so it must be rewritten. It should follow the engine calls that the window makes, in the same order, since the window itself cannot be driven from a unit test. The test places a door with id 2, binds it as "gate" on entity 1, and compiles a graph of OnStart followed by OpenDoor. It then checks three things. First, validating with doorId 0 fails with a message containing "'gate' must be a Trigger door". Second, after the bound doors are switched and the world rebuilt, ValidateOwner and ValidateActors pass. Third, saving writes scripts/gate.lua, and the world's DoorComponent for entity 2 reports Trigger.

The old test's check that a door action with no door is refused before anything is written goes away with the session method. I should make sure that guarantee is still covered somewhere near ValidateOwner.